When the vote presentation is rebuilt, two things go wrong. Elements from the rows of an earlier build stay behind in GridVotes after their rows are gone. The full leaderboard button also stays disabled after leaving the final results. Both should be cleaned up so that going back and forth through rounds and results works properly.

Two spots in VoteCount leave stale state behind. When the presentation leaves the final results, the code collapses DockPanelFinalResults and ViewboxFinalResultsButtons and clears ContentControlFinalResults. It never re-enables ButtonFullLeaderboard, although Continue disables that button on the way to the final results, so the presenter loses it for the rest of the session. The fix is to set IsEnabled back to True in that same branch. That is the one place the final results are torn down, so I would rather do it there than re-enable the button in every caller.

In the grid rebuild, the loop removes RowDefinitions at index 1 until only row 0 remains, but the children that were placed in those rows stay in GridVotes.Children. Their attached row index is out of range, so they probably pile up in the last row and then sit under the new rows. I remove every child whose Grid.GetRow is greater than 0 and leave row 0 alone. I call ToList first so I am not changing the collection while looping over it. If those old elements were registered by name, the new ones may clash with the old names, so the registration still needs a look.

A test should rebuild the grid twice and check that only the new rows' elements remain. It should also go to the final results and back, then check that ButtonFullLeaderboard is enabled.